The grouping view cannot read or update an item group's count, item list, parent group or owning view under the names it expects to use, so that code does not compile or work. Each group needs to expose these through the names the view uses, still backed by the group's existing state.

ItemGroup derives from CollectionViewGroup and already keeps its state in InternalItemCount, InternalItems, ParentGroup and CollectionView. Judging by the names, some of these are probably protected members of the base class. The grouping view, ActiveGroupingCollectionView, wants to get and set the count, get the items, get the parent and get the owning view under plainer names. I'll add thin forwarding properties rather than duplicate the state, so there is still one source of truth. CollectionViewGroup probably already has a read-only ItemCount, so I declare a settable ItemCount with the new modifier. That hides the base member rather than overriding it. Callers holding a CollectionViewGroup reference still reach the base getter, which probably reads the same backing count anyway, but that is worth checking. Setting ItemCount writes InternalItemCount directly.

GroupItems, Parent and Owner are get-only pass-throughs. Parent is null for a top-level group. The call sites in the grouping view still need to be switched over to these names. I also need to look at whether setting the count must raise a property change notification. A test should check that a value set through ItemCount reads back from both ItemCount and the base ItemCount, and that Parent and Owner return the objects passed to the constructor.